The timeline code is hard to read and hard to maintain because its types and fields carry short opaque names. The selection record is called `rw`. Node and pointer fields are `arf`, `arq` and `arr`. The event pointer's simulation index is `art`, and the node-type payloads use names like `aqk`, `apf` and `apg`. Anyone touching selection handling, row stepping or the structure lookup has to work out what each one means. I want these renamed to descriptive names (the selection record, node id, pointer node id and instant, diff simulation id, partition start and finish, and so on), with behaviour left exactly as it is.

In this file, `applyTimelineSelection` takes a value option of the four-field selection record, currently typed `rw<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>`. It reads Item1 as an optional wanted instant, Item3 as the node index into `timeline.nodes`, and Item4 as the list box offset mode. It falls back to the current pointer's `arr` and then to the node's `startInstant`, and clamps the result between the node's start and finish instants. It builds a `TimelineNodePtr` from the node's `arf`, and selects in `timelineListBox` the `arf` of the node found by `bubbleUpCollapsed`. The row-stepping helper compares rows by `arf`. `structureAt` indexes `diffSims` with `eventPtr.art`.

None of this is buggy. The trouble is only that the names say nothing. A test already asserts that each node's `arf` equals its index in `nodes`, so `arf` is plainly the node id. The pointer's `arq` and `arr` are its node id and instant. `art` picks a DiffSimulation, so it is a diff id. I will rename these to `id`, `nodeId`, `instant` and `diffId`, and rename `rw` to `TimelineNodeSelection`, since that is what it carries. I will also fix the header comment in the timeline file that lists the record by name.

A few alternatives come to mind. I could leave the record as `rw` and only rename the fields, or add wrapper properties with good names next to the old ones. Either way two vocabularies would live on. The record is internal plumbing between the list box subscription and the model, so renaming it in one go is cleaner. I will keep the positional Item1–Item4 members as they are, because they carry the F# compilation mapping and callers such as this method index by position. Renaming them would widen the change for little gain. The generic parameters stay too, so the closed type at the call site keeps the same arguments.

This file's edits are mechanical. The signature changes to the new record name, and the field reads change to `.instant`, `.id` and `.diffId`. The clamp, the ordering of fallbacks, the choice of `bubbleUpCollapsed` for the list box, and the bounds check in the stepping helper (`at < 0`, `other < 0`, `other >= rows.Length`) all stay the same. One edge case to keep in mind is that `nodePtr.Node` and `bubbleUpCollapsed` must still resolve by the same id after renaming. They should, since only the member name changes. Other call sites need the same treatment. The node-type payloads (`aqd`, `aqk`, `aqo`, `ara`, `ard`, `aqw`), the per-period event node groups (`ark`, `arn`), the `arg` discriminator on nodes and the simulation event's `cqt` detail all have to be renamed, and every reader has to follow. The compiler will catch missed references, but reflection or serialization that relies on member names probably needs a look.

The tests pin the behaviour down. The pipeline test checks that node ids equal array positions, describes each node type through its payload fields, and counts the nodes other than revised-event nodes per period. The timeline selection test checks the pointer's node id and instant after choosing a node with an instant (2, 1000). It also checks that choosing a row without one keeps the instant on show, clamped into the node (4, 1920). Finally, it checks that selecting a revision under a collapsed revised event yields pointer 15 at 4800 with the list showing row 13.

Those tests only need their member accesses renamed. Their expected values must not move, because identical numbers before and after are the evidence that this is a pure rename. If any expectation has to change, I have altered behaviour by mistake.